Creating a runline from a list of points ignores the runline settings, so every caller gets the same hard-wired behaviour. Runline creation should follow explicitly supplied runline settings. The two built-in sample runlines, "Runline" and "Runline2", should keep building exactly as they do now.

These helpers build fixed paths, round the corners in unscaled units, scale them by 100 with Geometry.scale, and then call NMRunlineContainer.CreateNewRunlineFromPoints. The call passes a fresh RunlineContainer, the path, 0, a width-like value (0.4 or 0.7) and a name. CreateNewRunlineFromPoints is gaining a runline-settings argument, so these five-argument calls will no longer compile. I need to decide what each one passes.

I could read the user's current options. But these runlines are deterministic samples, and their output should not change with whatever someone configured. So I construct a default NaviModelOptions.RunlineSettings at each call. I prefer that to a nullable or optional parameter, because an explicit argument makes every caller state which settings it means. The risk is that the defaults might not match the old hard-wired behaviour. That still needs a look in the settings type. A test should build both sample runlines and pin their waypoint count, coordinates and name to what they are today. Other callers of CreateNewRunlineFromPoints probably need the same update.